In the ring-building code of BoardTemplate, the local that tracks the ring radius is named currentInnerRadius, but after each step of the loop it holds the outer edge of the ring just built. It is passed as the outer radius to the mesh builders and assigned to ring.OuterRadius. The name says the opposite of what the value is, so anyone reading or changing the board generation can easily mix up inner and outer edges. I want the name to say what the value is. Behaviour, geometry and placement of cells and buildings must not change.

The loop that builds each ring starts a running radius at TownCenterTemplate.Thickness. For each ring template it copies that value into previousRingRadius and then adds ringTemplate.Thickness to it. After that, previousRingRadius is the ring's inner edge and the running variable is its outer edge. The code already treats it that way. It assigns the variable to ring.OuterRadius, passes it as the second radius to createRingMesh and createCellMesh (the inner one being previousRingRadius - Overhang), and averages it with previousRingRadius to put the building transform in the middle of the cell. The only wrong thing is the name currentInnerRadius, which claims the inner edge. The comment above it, with a centre of 2 and rings giving 2 to 3 and 3 to 4.5, already describes the value as an outer edge rolling forward.

A different approach would be to track the inner radius and work out the outer one per ring. That would change the structure of a loop that is correct now and add a chance of error for no gain. A plain rename to currentOuterRadius fits what the value holds at every point it is read. At the start, before any ring, it also reads correctly: the town centre's outer edge is where the first ring begins.

Every use inside the method has to change together: the declaration, the two assignments, the ring.OuterRadius assignment, both mesh calls and the Translate for the building position. The name is local, so nothing outside the method depends on it. I still need to search the class for any other reference to currentInnerRadius, for example in a comment or a helper, so none is left with the old name.

Since this is a rename only, the check is that the board comes out the same. A good test would build a board from a known template and assert each ring's InnerRadius and OuterRadius against the accumulated thicknesses, matching the 2 to 3 and 3 to 4.5 case from the comment. It would also assert that a building position sits at the radial midpoint of its ring. Those values should be identical before and after the rename.